When the same instance of this time-entry report is run a second time, the grand totals in the closing footer are wrong. They include the figures from the earlier run added on top. The totals cover duration, billable duration and amount. Each run should show totals for its own data only, so that re-running or refreshing the report gives correct sums.

At report start the code only clears mDecorator.AktuellerDatensatz. The running totals mDauerTotalInSekunden, mDauerVerrechenbarTotalInSekunden and mBetragTotal are fields on the instance. Nothing resets them, and the summary on BerichtEreignis_GruppenFussSpaltenüberschriften_Format even admits that a second run adds onto the first. The fix is to zero all three in the same report-start handler that already resets the decorator's current record. That is the place the code itself uses for per-run state, and it runs before any detail or group formatting accumulates. Resetting in the footer after printing would also work, but it would break if a run were aborted before the footer. Resetting at start is the more robust choice. The doc comment has to be updated to say the totals now start from zero on each run.

Separately, the call to SetzeDatenquelle becomes the explicit generic SetzeDatenquelle<TTimeService>. This probably pins the element type, because the inferred type from lDatenquelle may not be the intended one. That still needs a check against the base class's overloads.

A test should run one report instance twice over the same data. It should assert that the footer's three totals are identical both times and not doubled. It should also cover the case where the second run uses different filter criteria.